The oscilloscope's sampling and trigger settings (channel count, stack frequency, trigger mode, time tick and trigger direction) should be read from the drive through the parameter service proxy, like other drive parameters. That way they reflect what the drive reports and can be tested against the fake drive.

The proxy tests already run against `FakeDrive.At(this.ip)`. They check that `DriveParameterServiceProxy` can read and write parameters such as 3042, the one that toggles `IsWebServerEnabled`. The scope code in `Seldelio.DctEthernetComms.Scope` probably gets its sampling and trigger values some other way, or has no path through the proxy. Because of that, those values cannot be exercised against the fake drive. I want `ScopeSamplingAndTriggerManager` to take the drive plus an `IDriveParameterService`-style proxy in its constructor, and to resolve each setting by reading the matching parameter tag through that proxy. Going through the existing proxy keeps one path for parameter access instead of a second ad hoc reader.

The conversions need care. The channel count is unsigned, the stack frequency is a decimal in kHz, and the trigger mode, time tick and direction are enums parsed from the drive's values. The fake drive probably needs to serve these tags, so it likely changes too. The test should pin the values the fake returns: 4 channels, 4 kHz, `SCROLLING`, `T1` and `RISING`. If a tag is read wrongly or an enum is mapped wrongly, the test should fail.